When a client connects to a cast server and no handler has been set for the cast connect result, the connect result fails to be dispatched properly. An exception shows up in the log, or the message stays in the receive queue. The connect result should be dispatched cleanly whether or not a caller has registered a handler, without logging exceptions or leaving stale messages behind.

RCNet's initialisation registers internal callbacks for the CDS and lobby connect and disconnect events, plus the cast Ogg stream and error callbacks. It does not register the cast server connect and disconnect callbacks. So when ConnectToCast succeeds, the connect result probably has no default handler to dispatch to. That is likely where the exception or the stuck entry in rcvCmdQ comes from. The fix that matches the existing pattern is to call SetOnCastServerConnect(onCastConnect) and SetOnCastServerDisconnect(onCastDisconnect) next to the other Set calls. That beats null-guarding the dispatch site, because every message kind then follows one rule. I still need to check that those default handlers exist and tolerate a later user override.

The test starts a GameSession, opens a loopback TcpListener on an ephemeral port, and calls ConnectToCast. It accepts the server side and ticks until castConn.socket reports Connected. Then it gives the dispatcher a bounded window to log any "Exception" past the log offset it recorded. It asserts that rcvCmdQ is empty and that no exception text appears. The test class joins the "Game" collection so it doesn't run in parallel with other tests that use the RCNet singleton.